The capture trail drawing splits the contour into pieces using a hard-coded 60 as the minimum crack length. Any other code that splits contours keeps its own copy of that value, so the copies can drift apart and the drawn pieces stop matching. The threshold should come from a single place.

Right now the drawing loop in CaptureTrailDraw iterates CaptureContour.Pieces(v, 60). The 60 is a magic number that sets the minimum crack length for splitting the contour into current and non-current pieces. The sandwich logic in this loop depends on where those splits fall: a gap link is made only when a current piece follows another current piece and starts at a silent sample other than 0. So the threshold has to match whatever other code uses to decide the same pieces. If one copy changes and this literal does not, the links get drawn in different places than they are computed elsewhere.

I'll expose the value as a named constant, CrackMin, on CaptureContour, the class that owns Pieces, and reference it here. Putting it in a private constant in this file would not remove the duplication. Other call sites that pass 60 probably need the same replacement, and that still needs a search. A test should check that pieces computed with CaptureContour.CrackMin give the same split boundaries as the old value 60, so behaviour stays the same.